When the server loads bill data with selected entry rows but no entry filter list, it does not narrow the entries to the chosen rows. Printing only the selected lines, such as just "Nut" for FEntity row 102, should work even when no raw entry filters are passed.

The data handler calls MergeEntryFilters(bsInfo, rawEntryFilters, selectedEntityIds) and then passes rawEntryFilters to FilterAndSortEntryDatas. MergeEntryFilters returns early only when selectedEntityIds is null. If rawEntryFilters itself arrives as null, whatever the method builds from the selected ids can't reach the caller, because it only holds a copy of the reference. FilterAndSortEntryDatas then still sees null, so selected rows are ignored or the load fails. That is probably the case for LoadCellValueInfos on DataProviderOnServer when only selectedEntityIds is named.

I'll pass the list by ref and initialise it to an empty list inside MergeEntryFilters once selected ids exist. That way the merged filters flow into FilterAndSortEntryDatas. Filling the list in place only works when a list already exists, so it can't fix the null case. I'll extend the existing selection test so it calls LoadCellValueInfos on the server provider with selectedEntityIds for FEntity row 102 and no filters. It should assert that the single bill's FEntity holds exactly one row whose FMaterial is "Nut".